Two spots in the Pylor rule-evaluation and loading code hold a value in a local variable only to use it once on the very next line. This adds noise for readers. The wanted outcome is tidier code with exactly the same behaviour.

In HasPermission, each Rule's HasPermission(roles, resource) result goes into a local named result, which is used only by the switch that follows. A Deny returns false straight away, an Allow sets isAllowed, and Default does nothing. In the loader, the object that XmlSerializer deserializes from the XmlReader is cast to Rules, put into a local also named result, and then returned. Neither local is read anywhere else, and neither makes the code clearer. I will switch directly on the call and return the cast directly. That is the obvious cleanup, and it keeps the code just as easy to debug.

Behaviour must not change. The call still runs once per rule, in the same order. The serializer still throws if the root element is not a Rules. Returning inside the using block still disposes the reader. Nothing else needs to change. I also want to drop the stray trailing whitespace on the old switch line. Existing tests for deny-overrides-allow, default-only rule sets, and loading rules from XML should still pass unchanged. No new test is needed for a pure refactor.